The view models still resolve services through the old Microsoft.Practices.ServiceLocation namespace and refer to the session values by their old ServiceModels location. Both have moved, so this code no longer compiles against the current locator package and session type. It needs to build and resolve the same instances as before.

In this file, the editability getter asks ServiceLocator.Current for the MainWindowViewModel and for the session values, which it names by the full path MileNo.ServiceModels.SessionValues. The ServiceLocator type comes from a using of Microsoft.Practices.ServiceLocation. The project is moving to the CommonServiceLocator package, where the same ServiceLocator.Current API sits under a different namespace. The session type is now reached as MileNo.SessionValues, which is also how the new tests register it with SimpleIoc. Because the getter calls ServiceLocator unqualified, swapping the using directive is enough here. I don't need the alias form used in another file.

The getter's rules stay as they are: only installers edit, and the "[no access systems]" check is untouched. Every other file that references the old namespace or the old SessionValues path needs the same switch, and any leftover import should be dropped. A test should point the locator provider at SimpleIoc, register SessionValues, and confirm that view models resolve that same registered instance.